Tidy up the misspelled identifiers in `HighLightFigureUnder`. The parameter `takedFigureBlock` and the loop local `loalPosition` are typos. They make the code harder to read and harder to search for, and the parameter name shows up to anyone calling the method. They should read as proper English. The highlighting behaviour must not change in any way.

`HighLightFigureUnder` takes the block the player is holding as `takedFigureBlock`. It orders `field.figure.blockArray` so that this block comes first, then walks each block. It reads the block's local position into `loalPosition` and rounds its y and x to get the relative V and U offsets. Both names are misspellings, of "taken" and "local". The surrounding code already uses the correct spelling in `blocksWithTakenFigureBlockAsFirstElement` and `takenFigureBlockLocalPosition`, so the typos look inconsistent next to them. I'll rename the parameter to `takenFigureBlock` and the local to `localPosition`, and update every place each one is used. For the parameter that is only the `OrderByDescending` predicate. For the local it is the two `Mathf.RoundToInt` calls.

This is a pure rename, so there is no logic to rethink. The bounds check on `cellV` and the skip of off-field blocks stay exactly as they are. Renaming a parameter can break C# callers that pass it by name (`takedFigureBlock:`). I should probably search the project for any named-argument uses before settling it, though positional calls are unaffected. I'll also make sure the new local `localPosition` does not collide with any other name in the method's scope. No new tests are needed. Existing behaviour around highlighting should stay identical, and a compile check is the main thing to confirm.